Today every Radar cadastro form reads the -E<empresa> argument from the command line when it loads. If the user closes that empresa, a form opened later reopens it. The command-line empresa should be opened only once per run of the program, when the first form loads.

Right now RadarDataForm.OnLoad calls a private AbreEmpresaDaLinhaDeComando. It skips the work when RadarInstance.TemEmpresaAberta is true. Otherwise it scans Environment.GetCommandLineArgs for an argument that starts with "-E" and is longer than two characters, and opens that empresa. The only guard is "no empresa open", and that is not the same as "already done". After the user closes the empresa, the next RadarDataForm to load sees nothing open and opens the argument's empresa again. Only the process can remember that the argument was handled, not each form. So I am moving the logic into a static method on RadarWinApp, guarded by a static flag that is set before the scan. The form's OnLoad calls that method, keeping the order of empresa first, then AtualizaTitulo, then base.OnLoad.

The new method does not wrap AbreEmpresa in the DirectoryNotFoundException catch. It also cannot call the form's MessageBox. Where a missing empresa directory now shows up still needs a look. The form no longer uses System or System.IO, so those usings go. A test should check that a second form load after closing the empresa leaves it closed, and that a bare "-E" is ignored.